When products without a vendor are sent to the add-products-to-vendor dialog from this screen, only SKU, extended SKU and description come through. Catalog price, color, extra descriptions, sizes, the UDF fields and weight unit show up blank. Users need that detail to tell similar items apart before assigning them.

Right now the list handed to AddProductsToVendorForm is built with an object initializer that copies only ProductId, Sku, SkuExtended and Description into each SelectProductCatalogViewModel. Every other catalog column is dropped at this point, so the dialog has nothing to show for it. The items in emptyVendorSelectionViewModels are probably viewProductCatalog rows, and I still need to confirm that type, because the fix depends on it.

I don't want to widen the initializer to twenty-odd fields here. I'd rather give SelectProductCatalogViewModel a constructor that takes a viewProductCatalog and maps every picker column in one place, and then call new SelectProductCatalogViewModel(p). Other pickers can reuse that mapping, so a new column only needs adding once. The mapping has to translate names, for example Udf1 becomes UDF1. It also has to keep CatalogPrice as a plain decimal. An explicit parameterless constructor must remain so that existing initializer-style callers still compile. On the dialog side, ProductAddToVendorViewModel needs to hold on to the source row and expose the extra columns read-only. A test should open the dialog with vendorless products and check that Color, Size1, the UDFs and CatalogPrice match the catalog, and that ProductId still flows into Id.